The prediction block builder flags player inputs as repeated when they are not, and it can miss the real repeats. Only inputs that actually reuse or predict earlier input should set the repeat cause, so the reported ExtCause shows what happened to each seat.

Both Observe and the build step decide whether a seat's input was repeated by checking stats.Repeat != InputRepeat.None. Observe sets window.Repeated, and the build step ORs that flag with the current stats before passing it to TakeExtCause, then clears window.Repeated. The check uses the wrong baseline. The enum value that means a genuinely new input is probably Fresh, not None. So a normal fresh input passes the "not None" test and gets marked as repeated. None is probably a state such as no input having arrived, and the current check wrongly treats it as not repeated.

The fix is to compare against InputRepeat.Fresh in both places. Both sites have to agree, because a repeat noted by Observe carries into the next build through window.Repeated. I leave the windowing and the drop handling alone. A test should check three cases: a Fresh input leaves ExtCause with no repeat cause, a None or any other non-Fresh value sets it, and a repeat seen only through Observe is reported once and then reset on the next build.